When saving a TAMS result to the local vault, its persistence status can end up wrong. If the save path is skipped partway through, the result is still marked as stored locally and a create notification goes out, or it stays stuck showing "in progress". The status should say "local" only after an actual save, and otherwise return to what it was.

Right now the method sets tamsResult.PersistenceStatus to InProgress and then works through nested checks before calling the vault to store the component with its meta. The assignment to Local and the DbUpdatedMessage with a Create DbAction sit outside the innermost block. That means when an inner condition fails and nothing is written, the result is still reported as Local and listeners are told an entry was created. Depending on which outer check fails, the status can also just stay at InProgress. The catch block sets it to Error, and that part is fine.

My fix is to move the Local assignment and the message send inside the block that does the write, so both happen only after a real save. I'll record the status from before the attempt. A finally block then puts it back only if it is still InProgress, which leaves Local and Error untouched. I prefer this over adding an else branch to every condition, because it covers every early exit at once. A test should check three things: a skipped save restores the earlier status and sends no message, a successful save gives Local and sends one Create message, and an exception gives Error.